The GTFS loading coroutines (CSV table builders, stop-time and route initialisation) are supposed to yield once they have run longer than `GTFSModule.maxYieldDuration`. In practice they seem to process a whole table in one frame, freezing the app and the loading progress display. Loading should stay responsive.

Each loader records `lastYieldStartTime` from `UnityEngine.Time.time` and yields when the difference from the current `Time.time` exceeds `GTFSModule.maxYieldDuration`. The problem is that `Time.time` is the time at the start of the current frame, so it stays the same for the whole frame. Within one frame the difference stays at zero, the check never becomes true, and the loop runs to the end in a single frame. `Time.time` also follows `timeScale`, so a paused game would not advance it at all. `Time.realtimeSinceStartup` is wall-clock time and keeps increasing during a frame, which is what a time budget needs.

The same pattern appears in every GTFS loader: the `BuildAllData` methods, `InitAllStopTimes` and `InitAllRoutes`. All of them need the same switch, for the starting value, the comparison and the reset, so they behave the same way. A test should feed a large table and check that the coroutine yields more than once, with each stretch between yields lasting about `maxYieldDuration`. It should also check that all rows are still built.